The two page classes (the PO test start header page and the image-upload processing page) and their object factory are hard to read. They are full of empty marker comments and region blocks, spell types the long way (System.String, System.Boolean, System.Object), add casts to object that do nothing, and the upload loop builds file names through throwaway arrays with names like arrTmp1 and arrTmp2. I want this code tidied into ordinary idiomatic C# so it is easier to maintain and review. Behaviour must not change: same saved file names, same allowed extensions, same redirects and page setup.

Right now each page class starts with section comments like "// Types", "// Fields", "// Properties" and "// Methods", and ends by wrapping its single `__stringResource` field in a `#region Fields` block. None of these tell a reader anything. The constructors declare `System.String[] fileDependencies`, the `SupportAutoEvents` override is typed `System.Boolean`, and the factory methods in `FastObjectFactory_app_web_dmc74mfb` return `System.Object` and wrap `new ASP...()` in an `(object)` cast. The result of `GetWrappedFileDependencies` is also cast to `object` before it goes into the static `__fileDependencies` field. All of that is noise, and it's why these files feel harder to read than they need to be.

The loop in the upload page is where clarity matters most. It splits `Request.Files[i].FileName` on '.', keeps the parts in `arrTmp1`, checks the last part against "png,gif,bmp,jpg,jpeg" with `IndexOf`, then puts a second array `arrTmp2` together from the year, zero-padded month, day, hour, minute and second, the index `i`, a dot and the extension, and passes that to `string.Concat`. The two temporary names hide what is happening. I'll call the split result `nameParts` and build `newfn` with plain `+` concatenation in the same order, so the name format can be read at a glance.

I could have kept `string.Concat` and only renamed the array, but with nine pieces the array adds a layer without helping. Concatenation in one expression is what the compiler does for this anyway. I'm also keeping `DateTime.Now` read once per component, as it is now, and not caching it in a local. Caching would be a small change in behaviour, because a second could tick over between reads, and this pass should change nothing.

The edge cases stay as they are. `Split` still uses `StringSplitOptions.RemoveEmptyEntries`, so a file name made only of dots still gives an empty array, and indexing at `Length - 1` fails the same way it does today. The extension check stays as a substring `IndexOf` on the lower-cased last part, with no new rules. The save path is still built from the "cif" query value, and the redirect target is untouched. Swapping `System.Boolean` for `bool` is the same type, so the override of `SupportAutoEvents` still binds. Assigning the wrapped dependencies or a new page instance to an `object` slot is an implicit upcast, so removing the casts changes nothing at runtime.

Nothing else should need to change. The class names, the factory method names, the static fields and `__initialized`/`__stringResource` stay as they are, and so does `Server.ScriptTimeout`. Anything that finds these factory methods by name should probably still work, but it's worth a quick look for any reflection-based lookups elsewhere in the project before I rely on that.

A test should confirm that, for a given upload index and extension, the saved name still has the shape year, two-digit month, day, hour, minute, second, then the index, a dot and the original extension. It should also confirm that non-image extensions are still skipped and that empty files are still ignored. It should also check that both factory methods return instances of the right page types and that constructing each page sets `__fileDependencies` to the expected virtual path.